The test AddAgainKeepsNetwork spells out the same SELECT on WA_HYDRAULIC_SECTION, the one that reads FID, FROM_HYDRAULIC_KNOT and TO_HYDRAULIC_KNOT ordered by FID, twice: once for the snapshot before the second Add and once for the comparison after it. If someone edits one copy and not the other, the test compares two different things and the failures are confusing. The query should be defined once, next to the other query constants in the test class, so both sides always match.

In AddAgainKeepsNetwork I run Add once and take a snapshot: Network() plus Rows(...) over the section's FID and its from and to knot FIDs. Then I run Add again with DialogResult.Yes and assert that the same concatenation is unchanged, and that lbState shows the OPERATION_TERMINATED_WITH_SUCCESS message. The section query is written out in full in both places. The whole point of the test is that the before and after values come from the exact same query. Keeping two literal copies makes it easy for them to drift apart, and then the equality check would be meaningless or fail for reasons that have nothing to do with Add.

The class already keeps its longer queries as private const strings, SECTIONS being one of them. So I add SECTION_KNOTS the same way, right after SECTIONS, and use it in both Rows calls. I could have written a small helper that returns Network() plus the section rows. A const fits the existing style better and changes nothing about what is compared. The query text, its ORDER BY FID, and the assertions all stay exactly as they are, so the test's behaviour is the same and needs no new cases. Alongside this, in the base class, m_connection tightens from protected to private. Before that builds, I still need to check that no test class uses m_connection directly.